When custom root attributes are passed for the exported SVG (for example width, height, viewBox or version), the writer still emits its own defaults for those names first. The user's values then either conflict with the defaults or produce duplicate attributes on the svg element. Custom values for these four attributes should replace the defaults, so callers can control scaling and sizing of the output.

Right now the method that opens the svg element always writes version "1.1", a viewBox built from the page size, and width and height in pt. Only after that does it look at the caller's attributes collection, probably writing each one onto the same element. If a caller includes any of those four names, the element ends up with the same attribute twice. That is malformed XML, and the writer may reject it outright. There is no way to override the defaults.

I'll add a small static helper that scans the attributes for a given name and guard each of the four default writes with it. The later loop can stay as it is and write the caller's value. I could instead filter duplicates inside that loop, but that would drop the caller's value, which is the wrong way round. Building a merged dictionary is more work than four names justify. The helper must handle a null collection, because the later code already treats attributes as optional. A match should count only when the name matches exactly and the namespace is null or empty, so a prefixed attribute like xlink:width does not suppress the plain default. The match is case-sensitive, as SVG attribute names are. Tests should cover three cases. With no attributes, the output is unchanged. A custom width appears exactly once, with the caller's value, while the other defaults stay. A namespaced attribute with one of these names does not remove the default.